The patch information window still talks to the recorder through the setup UI's own request and patch-info types, and its reload always contacts debug.cgi on the plain web port. When the setup UI is set to reach the recorder over HTTPS, reloading the patch list ignores that setting. The window should use the shared helper library's request and patch-info types and follow the configured HTTPS choice and port.

Right now WinPatchInfo keeps a public patch_list of the UI-side PatchInfo. ui_patch_info_reload builds a CGIRequest from nvr_ip, web_port, login_name and login_passwd against "debug.cgi". It clears the list and refills it through get_patch_info. Nothing in that request carries the HTTPS flag or the HTTPS port. So a user who configured HTTPS still gets plain-port requests from this window. The request and patch-info code now lives in SetupHelperDll, and the setup UI globals expose using_https and https_port. The fix is to use SetupHelperDll.CGIRequest with the constructor that takes both ports and the HTTPS flag, and to keep the list as SetupHelperDll.PatchInfo so get_patch_info can fill it directly.

I write the helper types fully qualified rather than adding a using directive. While the old UI-side types may still exist, a bare PatchInfo or CGIRequest would probably be ambiguous. Both foreach loops, the one that fills the view from a preset list and the one in reload, need the same type. Whatever code assigns patch_list before opening the window, probably the System page, must now hand over a list of the helper type; that still needs a look. A test should check that a reload with using_https set goes to https_port, and with it unset goes to web_port. It should also check that the list view refills from the returned entries.